The whiteout overlay's Update method stores the value from GameManager.WhiteoutAlpha() in a local named only "num". Readers can't tell what it holds without tracing the call. The local should have a name that says what it is, with no change to how the overlay behaves or looks.

Each frame, WhiteoutManager.Update advances the whiteout through GameManager.UpdateWhiteout and reads GameManager.WhiteoutAlpha() into a local called num. If that value is above 0.001f, it shows whiteoutHudElem and sets its normal color to white with that alpha. Otherwise it takes the else branch, which the existing comment says hides the element. The name num hides the fact that the value is an opacity. That matters because it is compared against a threshold and passed as the fourth color component.

I am renaming it to alpha and nothing else. The threshold, the color values and the -1f argument to SetNormalColor all stay the same. I am doing the same kind of cleanup in another file that also uses placeholder names like num. This rename is local to one method, so no callers change. A test only needs to confirm the behavior is unchanged: the element is hidden at or below 0.001f, and above it the element is visible and white with the given alpha.